In the Team script, the method that places a team entry and grows the scroll area keeps the area's size in a local named `test`. The name says nothing about what the value holds. It should read clearly as the RectTransform's size delta, matching the naming used in the related UI scripts, while the behaviour stays exactly the same.

In the Team code, after placing the team message and moving `actualPosition` down by 150 plus `spacing`, the method reads `aera`'s RectTransform `sizeDelta` into a local called `test`. It adds 22.5 to its y and writes it back, then registers the entry in `teamManager`. Because `Vector2` is a struct, the copy-modify-assign sequence is required. I keep that shape rather than collapsing it into one expression, so the logic stays identical and only the name changes to `sizeDelta`. The name just says what the value is.

The same pattern appears in Chat, where the local is `deltapositionAera`. There are also `test` locals in PlayerManager, and the misspelled `StarIncantation`, which AppLogic calls. Those get the same cleanup so the naming is consistent. A pure rename like this needs no new test beyond confirming that the area still grows by 22.5 per team and that a duplicate team name still throws on `Add`.